Application sync can recurse forever. When the server's reported app count never matches what the local merge produces, even after a full reload from a zero timestamp, SyncApplications keeps clearing the cache and reloading. A full reload should be the last attempt, and its result should be kept and saved.

After merging, SyncApplications reads the server's count into num and the new timestamp into newLastUpdate. If num differs from list.Count, it logs, clears the stored key, deletes the cached file under MOL.CacheFolder and calls itself again. The comment assumes a reload with a zero timestamp always brings the counts into agreement. If the server's count and the real rows disagree for good, for example because some apps are filtered or duplicated, nothing breaks the loop.

I'll guard the reload with lastUpdate != 0. An incremental sync with a mismatch still triggers one full reload. A sync that already started from zero falls through, keeps its list and saves newLastUpdate through MOL.ML. I prefer this to a retry counter because the zero timestamp already marks a full reload, so no new state is needed. The comments need rewording to match.

A test should cover two cases. A persistent mismatch on a zero-timestamp sync returns after one pass and stores the timestamp. A mismatch on a nonzero timestamp still reloads exactly once.